The descending branches of the sort methods across the Entidades classes use a throwaway `orderResult` variable before assigning `ListaTabla`. This is noise repeated in every class. I want each one written as a single direct assignment, with sorting behavior unchanged, so the classes read consistently and are easier to maintain.

Right now each descending branch here, one sorting by `tstdc_descripcion` and one by `tstdc_codigo`, first stores `ListaTabla.OrderByDescending(...)` in a local `orderResult`. It then assigns `orderResult.ToList()` back to `ListaTabla`. The local adds nothing. `OrderByDescending` is deferred, and `ToList` materializes it right away either way. So I'm collapsing each branch into one chained expression. The ascending branches use `ListaTabla.Sort` with `string.Compare` and I'm leaving them as they are. Converting them to LINQ would be a behavior change, not a cleanup.

The same pattern appears in the other entity classes, including ones whose ascending path also uses `OrderBy`. I'm applying the identical rewrite there, and more files probably need it too. The semantics must not move. The descending path still builds a new list with a stable sort and the default comparer. It still replaces the `ListaTabla` reference, so outside holders of the old list keep the old order. A test should check that descending order and ties come out the same as before.